When rotating a page, a failure in the extract, concat (rotate) or replace step currently only writes a message to the response, and processing continues. The later steps then run on bad output, and the original page file can be deleted even though no replacement was produced. A failed step should stop the rotation and leave the original file intact.

Right now each PDFToolBox call is followed by a check of nErr. A nonzero value only writes "Extract page failed!", "Rotate page failed!" or "Replace page failed!" to Response.Output, and execution falls through. So createConcatXml and PDF_Concat run on an extract that may not exist, and RotatePreviewImage runs after a failed replace. The cleanup block then deletes pageInfo.m_strPath whenever that file exists, without checking that strDstPath was ever written. That can leave the page with no file at all.

I'll replace each WriteLine with a thrown Exception carrying the same text, so the first failure aborts the rest of the sequence. Writing to the response and returning early would need cleanup in three places, so throwing is simpler. The caller's error handling, and whether a surrounding try/catch/finally still removes the temp files, probably needs a look. I'll also require File.Exists(strDstPath) before deleting the original, so a missing result never removes the source. A test should force a nonzero nErr at each step and check that an exception surfaces and m_strPath still exists.